When a non-admin user runs the "distribute all grades" action on the student distribution form, students from a grade that is not in the user's list can stop the whole run. Any students that come after them in the grid are never placed. Saving also blanks the section of students who were not distributed. Every listed grade should be distributed, and students from other grades should keep their section.

Today the all-grades path in Distribute keeps one row cursor, iAANUMB_Row, across every grade in the combo. It relies on DT00 being ordered by AAPRIO in the same grade order as the combo. For each grade it walks rows and breaks at the first row whose F07 differs. A non-admin user limited to grade 07 still gets pupils of grade 04, because the query does not filter by grade when psAANUMB is empty. Those 04 rows sit first in the grid, so the loop breaks at once and grade 07 is never distributed. On save, F09 stays an empty string for those rows and is written into ADABNB.

I'll reset the cursor to 0 for each grade and skip rows of other grades instead of breaking. That makes the walk independent of the ordering assumption. It costs a pass over all rows per grade, which is fine at these sizes. Reordering the query or filtering it by the user's grades would be more fragile. The save loop must skip rows whose F09 is empty so they keep their existing section. The ordering comment should drop the "walks both lists in step" claim. The test covers an EN user with only grade 07 and grade 04 and 07 pupils. It should pin that the two 07 pupils get sections 00 and 01 by round robin, and that the 04 pupil keeps 00.